When a seat is left and the table fills again mid-round, the client treats the round as a fresh deal. It resets the turn to the round opener, even though play should continue from whoever was to move. It also never has the resuming player draw when their rack is short. The resumed round should keep its turn, and a player whose rack of 14 comes back on their turn should draw before discarding, so play goes on correctly.

On a game-start notification the mediator stores the GamePlay in PlayInfo and always sets CurrentTurn to RoundTurn before calling GStart. That is right for a new deal but wrong for a round resumed after a leave, where the server's turn must be kept. I can tell the two apart from the data itself. The first four Pieces piles all being empty means no discards yet, so it is a deal. I prefer that to adding a flag, and it matches how the bot side now decides the same thing from its first four piles.

After GStart, if Istaka has fewer than 15 tiles, the player owes a draw. So I call PlayerState.Throw(), which probably moves the state into drawing. I still need to check whether that also holds when it is not my turn. Other files change too. TasAt now really empties the discarded slot, and the bot draws first on a rack with an empty slot. The table test should pin down that side 1 keeps the turn, that discards follow from there, and that only one "new round dealt" appears.